Inserting a new mobile number through the activation web service and releasing a number from its customer do not work reliably: the unbound state value of 0 for ComPro24State is not stored as intended. Activating a number should store it unbound, and deactivating one should unbind it and lower the customer's mailbox count.

The insert of a new he_msisdn row passes @ComPro24State as Parameters.Add("@ComPro24State", (byte)0). C# probably treats the constant zero as convertible to SqlDbType, so this binds to the Add(name, SqlDbType) overload. The result is a typed parameter with no value, not a parameter set to 0, and the statement probably fails with a missing-parameter error. AddWithValue leaves no overload choice, so the value is really sent. The same pattern appears in UnbindMsisdn and in the unbound-number lookup in the other service file, so I fix those too. I leave the other Add calls alone, because their values are strings or variables.

In the deactivation branch the code lowers the customer's count with IncreaseMailboxCount, passing MailboxCount times -1, and then calls UnbindMsisdn. I swap the two calls so the number is released first. I should still check whether IncreaseMailboxCount reads the number's binding. Tests should pin down that an activated number reads "2,0,3,-", and that a deactivated one ends up with ComPro24State 0, no customer, and a smaller MAX_USER_MAILBOXES.